The unit class has accumulated one-use temporary variables that only hold a value for the next line. A Vector2 is built and then assigned to the rigidbody velocity, a bool is stored and then tested once, a copied buff is stored and then added. On top of that, the flag in the auto-move code is named moveRight, but it is true when the unit faces left. That name is misleading. I want this code tidied so it reads directly and the flag name says what it does. Nothing in game behaviour should change.

In obj_unit, several places make a local only to use it on the next line. The pause branch, the end of the movement update and the auto-move routine each build a tempVec and assign it to r2D.velocity. The skill path stores checkAllowSkills() in isAllowSkill and unitUseSkill(skillName[i]) in hasPlaySkill, then tests each once. The buff code stores GSF.copyBuff(AllSkills.b[buffName]) in this_buff only to pass it to allBuffs.Add. Each of these is evaluated exactly once, in the same order, so I can inline them. Velocity still gets the same components, the skill-playing method still returns false when checkAllowSkills() is false, and applyCooldown(i) still runs only when the animation actually starts.

The real readability problem is the moveRight flag in the auto-move method. It is set to true when face_right is false, forced to false during a flinch, and when true it negates key_adjust_x. So it means "invert the x component", not "move right". The comment above it already says the sign is inverted when facing left, except during a flinch. I'll rename it invertX. I'm keeping the ternary and the flinch override as they are. Collapsing them into one boolean expression would be shorter but harder to compare against that comment.

There are edge cases to check. The GC_Animation null check before isFlinch stays as it is. In the buff path, buffObj is parented and added after the buff copy, as before. The same tidy-up applies to obj_player's experience and rating helpers, so the two files stay consistent.

Tests should pin these behaviours:
- Facing left without flinch negates auto_move_x.
- Facing right, or flinching, leaves it unchanged.
- Pausing zeroes velocity.
- Cooldown is applied only when unitUseSkill returns true.